The airstrike plane script keeps its spawn position in a field named `abc`, which says nothing about what it holds. Anyone reading the reset logic has to trace it back to Start to understand it. The field should have a descriptive name, and behaviour should stay exactly the same.

In map2_airstrike, Start records transform.position into the private Vector3 `abc` and sets the rotation to (0, 90, 0). When the plane passes x > 100 in the update path, the code overwrites `abc.z` with a random value from Random.Range(7.0f, 10), moves the plane back to that point, and deactivates the object. The field is the plane's starting position with a re-rolled z, so I'll rename it `startpos`. That name is accurate even though z changes on each reset, because x and y stay at the original spawn.

The field is private, so only the three uses in this class need updating. Serialized data and other scripts can't depend on it. planeRun_2 uses the same `abc` pattern, and I'm renaming its field the same way so the two read alike. This is a pure rename, so the only useful check is that the plane still resets to its spawn point with z in 7–10 and hides.